When a level scene is opened directly instead of through Intro, there is no sound manager. Sounds such as the helicopter's explosion on crashing are then never heard. Any level should have its music and effects, however it was reached.

Right now the SoundManager, with its list of sounds ("open", "menu", the four gameplay tracks and "explosion"), is only built inline in Intro's layout. It is meant to be kept for the scenes that follow. A level loaded straight away, as the tests do with Voa("nivel1"), never gets one, so a sound like "explosion" has nothing to play it. I'll move that single line into its own internal method on Menus. Intro calls it exactly as before, and Niveis.Nivel can call it too. Copying the sound list into Niveis would let the two lists drift apart, so the shared method is better.

In Nivel I have to guard against duplicates. When Intro has already run and its manager was kept, building a second one would mean two managers. So Nivel only builds one if FindObjectsOfType(typeof(SoundManager)) returns none. A test should crash the helicopter in a level entered directly and assert that "sound explosion" happened.